Copying a bitmap source into an IppMemoryBitmap at a nonzero destination point passes the whole buffer's size as the limit, even though writing starts partway in. The size limit should reflect only the space left from the destination point, so oversized copies get rejected rather than overrunning memory.

Right now the copy method takes a pointer from BufferAt(destinationX, destinationY), and that pointer sits inside the image buffer. It then hands CopyPixels the full BufferSize as the capacity. Once the destination is offset from the origin, this overstates how many bytes are actually writable from that pointer. CopyPixels trusts that number, so a source rectangle that is too large for the remaining space passes its check and writes past the end.

I plan to compute the capacity as the buffer size measured from the origin, InternalImage2.BufferSizeAtOrigin, less the byte offset between the destination pointer and Buffer. I'm using the origin-based size rather than BufferSize because I think BufferSize may not be measured from Buffer. That needs a check.

A test should copy to a bottom-right destination with a rect that overflows and expect CopyPixels to reject it. It should also confirm that a copy to (0,0) still works.